Exporting song tracks to WAV runs off the UI thread, yet it calls the song editor directly. The song editor is a control, so starting its song sequence and saving the label files from a worker thread is wrong and can fail or misbehave. Export should work reliably from the background while the busy indicator keeps advancing, and it should still produce the WAV data and the .lab files.

Right now the export loop writes a RIFF header for each track and then calls ObjectHolder.SongEditor.GetSongSequence with two callbacks. One callback receives Double[] sample blocks, scales each sample by volumeRate, casts it to Int16 and writes the bytes. The other sets rendered and signals completion. When the call returns true, the thread blocks on that signal. After the loop, SaveSongLab runs for every chosen track, including skipped or cancelled ones. All of this happens on whatever thread runs the export, which is probably a background worker, because it blocks on a signal and advances a busy indicator. SongEditor is a UI control, so these calls belong on the UI thread.

I'll wrap the GetSongSequence call in App.Current.Dispatcher.Invoke and cast its result to Boolean, so the condition and the later wait stay unchanged. The sample callback still writes to writer and advances busyIndicator. The wait has to stay on the calling thread, outside the Invoke: if the UI thread blocked on the signal and the callbacks need that thread, it would probably deadlock. The SaveSongLab loop also goes inside one Invoke. The exporter in the other adapter gets the same treatment for GetTrack and ExportTrack. A test should run the export from a non-UI thread and check that the WAV and the .lab files are written and that the call does not hang.